The course repository breaks when several requests use it at once. Concurrent adds can hand out duplicate Ids or corrupt the list. Concurrent updates can lose or duplicate courses. Anyone enumerating GetAll while another request changes the list can hit an exception. The repository should behave correctly under parallel calls, so that every added course gets a distinct Id and updates never lose or duplicate entries.

Today every method touches the `courses` list with no synchronisation. `Add` reads and increments `_nextId` and then appends, so two threads can read the same Id or race inside `List.Add`. `Update` does `FindIndex`, `RemoveAt` and then `Add` as three separate steps, so a concurrent update of the same Id can remove the wrong slot or append twice. `GetAll` hands back the live list, so a caller that enumerates it while another request modifies it gets an invalid-operation exception. The repository is probably shared across requests, so these races are real.

I'll take a lock on `courses` in every member. `Add` keeps the Id assignment and append together. `Update` keeps find, remove and re-append as one unit. `Get` and `Remove` are locked too. `GetAll` returns a new `List<Course>` built under the lock, so enumeration happens outside it on a snapshot. `Interlocked.Increment` on `_nextId` alone would not protect the list. A concurrent collection would not keep the current ordering, where `Update` moves an item to the end. The null checks stay outside the lock.

Tests should hammer a fresh repository in parallel. One test runs a million `Add` calls and asserts the total count of distinct Ids, which includes the three seeded courses. The other mixes `Update` on Ids 1 to 3 with `GetAll` and asserts that exactly Ids 1, 2 and 3 remain.